Several tests each build their own exception collector: a list, a handler on Debug.logged, and a manual unsubscribe. In some of them the unsubscribe is not in a finally block, so a failed assertion leaves the handler attached and it keeps collecting into later tests. We want one shared way to capture the exceptions logged while an action runs, always detached afterwards.

Right now ViewsOpenFromTheirOpenersWithoutErrors declares an errors list and an Action<LogType, string> that keeps exceptions whose text does not contain "TreeCutter". It subscribes the handler after Game.Start() and removes it in a finally. The save test and the demolish-hover test repeat the same handler without the TreeCutter filter and without try/finally. I am moving the pattern into a Game.Exceptions(Action) helper. It subscribes, runs the action, unsubscribes in a finally, and returns every LogType.Exception text.

The helper should stay generic. The TreeCutter exclusion belongs to this one test, so I apply it at the assertion with errors.Where(text => !text.Contains("TreeCutter")). Game.Start() stays outside the captured block, as it is now. The Assert calls inside the block still throw as before, and the finally guarantees Debug.logged is cleaned up. The test should still fail on any non-TreeCutter exception raised while the views open, and pass when the only exceptions come from cut trees.